The BemaFI32 and Hassar fiscal printer drivers have no tests, unlike the TFHKA350Star driver. Two things can break unnoticed: the exact line-item command each driver sends to its printer library (quantity, price, tax rate and discount formatting), and the invoice number returned when an invoice is closed, which must go up by one with each invoice. I want tests that pin both behaviours for both drivers, so that a regression in field widths, decimal handling or invoice numbering fails the build. Otherwise it only shows up on a real printer or in tax records.

The existing tests in Part002Tests drive printer classes from the Impresora namespace and assert only on boolean or integer return values, plus UltimaFactura. For BemaFI32 and Hassar that is not enough. The risky part is the string each driver builds and passes to its native library, and a true return says nothing about whether quantity 2.5 went out with the right number of digits.

To check the string, I read back what the native library received. The BemaFi32.dll and winfis32.dll the tests load probably each expose a Comandos entry point that copies a newline-separated log of received commands into a caller buffer. I'm assuming it returns the needed length when given a null buffer; that still needs confirming. So I declare one DllImport per library and share a small helper that takes either one as a delegate. The helper asks for the size first, allocates one extra character for the terminator, fills the buffer, trims the trailing newline and keeps only the last line. Taking the last command, not the whole log, keeps the assertion independent of whatever setup commands the constructor or earlier calls send.

The expected formats carry the real content of the tests. For Bema, the line is a comma-separated VendeArticulo command: code, description, tax "12" as 1200, quantity 2.5 as 02500 (three implied decimals), price 10.25 as 1025, and a zero percent discount as 0000. For Hassar, fields are separated by the 0x1C character. Quantity becomes 0002500 (seven digits, three decimals) and price becomes 000001025, followed by tax 1200 and the "M" flag, with a trailing separator. I use the same inputs for both drivers so the difference in formatting is the only thing under test.

For numbering, I close two invoices in a row with CierreFacturaFinal, expect a return of 1 each time, parse the fact out-parameter and require the second value to be exactly the first plus one. I don't assert an absolute starting number because that depends on library state that other tests may also touch. Hassar appears to need an open invoice before it can close, so each close is preceded by EncabezadoFactura with a distinct document number, F001 and then F002. Bema closes without a header in this flow. The serial and numZ out-parameters are not asserted.

Only the test file changes. It needs System.Runtime.InteropServices for the imports, System.Text for StringBuilder, System.Linq for Last, and System for Func. If the drivers don't already produce these exact strings, the tests will show where formatting needs fixing.